The SQL parser casts at the points where it builds declare statements and local variable assignment expressions. Those call sites should pass the parsed nodes straight through. Then the node types line up with what the builders expect, and a type mismatch shows up at compile time rather than as a runtime cast failure.

In the parser, the declare rule calls CreateDeclareStatement with handleri cast to SqlDeclareStatementBody. The assignment rule calls CreateLocalVariableAssignExpression with number cast to ISqlVariableValue. The casts mean the static types of those locals do not match the factory parameters. If the value is ever something else, the parse fails with an invalid cast exception instead of the compiler catching it. I want both calls to take the values as they are. So I am changing things in other files, probably the factory overloads or the declared types of the handler and number nodes, so that they are compatible directly.

I am not dropping the casts on their own, because that would not compile unless those types change. I still need to check that every other caller of the two factories works with the changed signatures. Tests should parse a DECLARE condition handler and a local variable assignment with a numeric value, and check the node types that come out.